The capability-reading and capability-setting code in our TWAIN service is hard to read and review. Every driver code goes through a string round-trip before it becomes a profile value. The lambdas carry stray semicolons. The Letter ordering rule is written with a bare numeric cast. The exposure and contrast reads sit in pointless scoped blocks, and each setter stores its result in a temporary only to return it. I want this tidied so the intent is obvious. What the profile reports and what each setter returns must stay exactly as they are today.

Right now, every enumerated capability (supported sizes, customizable sizes, orientation, pixel type, image quality, page size) is mapped the same way. The driver value is turned into a string, and `Enum.Parse` turns that string back into the TWAIN enum (`TOriginalSize`, `TColorSettings` and so on). Then `ToJALROVIKValue()` is called and zeros are filtered out. The lambdas are multi-line bodies, and four of them have a leading `;` before the return. For a numeric value, `Enum.Parse` on its string form gives the same enum value as a direct cast, defined member or not. So a plain `(TOriginalSize)s` cast says the same thing with less noise. It also skips a pointless parse on every entry.

There is one edge I want to think through before trusting the equivalence. If a driver value fell outside the enum's underlying range, `Enum.Parse` would throw, while a cast would wrap. That throw would land in the surrounding `catch`. I should check the element type of `arr` against each enum's underlying type. If they match, as is probably the case, the two are identical. The cast also needs the element type to be numeric, or it won't compile, so the build settles that.

The ordering rule currently removes `(OriginalSize)1` and re-inserts it at index 0. The comment describes it only in numbers. I'll write it in terms of `OriginalSize.Letter` and give the comment's example with names. First I need to confirm that `Letter` really has value 1 in the profile enum, or the behaviour changes silently. I'll also fold the `Remove` call straight into the `if`. The customizable-size `AddRange` doesn't need `.ToList()`, because `AddRange` takes any sequence. The query runs at once, before `arr` is reused by the next `GetCapability`. That matters, since `arr` is passed by `ref` and overwritten. Duplicates between the standard and customizable lists are still kept, and zeros are still dropped.

The exposure and contrast reads wrap their assignments in bare blocks that copy `rangeValue` into `convertedValue`. I'll flatten those and read `rangeValue` directly. Auto and Manual are still always offered, and the ranges are still filled from min, max, step and value. The resolution lambda becomes an expression lambda. The rule that `Resolution.MAX` is added whenever `arr.Length > 0` stays untouched, even if every entry maps to 0.

For the setters, the `resultCode` temporary followed by `return resultCode` collapses into a direct return. `SetImageQuality` also loses a stray blank line. `SetResolution` is the only setter that keeps its temporary, because it writes two capabilities and returns only the first result. There I'll drop the `(int)` cast on both calls and the `ToTwainErrorCode()` on the discarded second call. That conversion's result is thrown away, and it is probably a pure mapping. I still need to confirm that `ToTWAINValue()` for resolutions already yields something `SetCapability` accepts under the same overload, and that `ToTwainErrorCode` has no side effects.

The tests should pin down behaviour, not shape. Known driver codes should map to the expected profile values, and zero-mapped codes should be dropped. Standard and customizable sizes should be combined with duplicates kept. Letter should move to the front only when present, so [A5, Letter, Ledger] becomes [Letter, A5, Ledger]. MAX should be added when the driver reports any resolution, even if none convert. Exposures should always be Auto and Manual, with the ranges copied field by field. Each setter should return the converted code of its call, and `SetResolution` should write both resolution capabilities while returning the first one's result.